Test code finds the collider that a brick is hit on in more than one place. The bomb-landing helper does it with a long inline chain, and a test file keeps its own private copy of the same lookup. There should be one shared way to get a brick's hit collider, so that every test aims at the same body and the lookup never drifts between copies.

Right now LevelScene.LandBombs runs frames until each falling bomb is at or below y 0.5. It then collides the bomb with a collider it digs out by hand: the bomb's parent Brick, then that brick's child BrickCollisionController, then that controller's Collider. A test file that uses LevelScene.Collide has a private static Body(Brick) helper with exactly this chain. It uses that helper for bullets, the wagon front, the shield brick and the core. Two copies of the same lookup will drift apart if the brick hierarchy ever changes.

I'll put a public Body(Brick) on LevelScene next to Trigger and Collide, with a short doc comment. LandBombs will call it. The test file's private copy goes away and its call sites use LevelScene.Body. Behaviour stays the same, so the existing bomb, bullet, wagon and core assertions should pass as they are. No new test is needed beyond those still passing.